The Vector3 case in Host's string-to-value conversion branches between two constructor calls, one for two components and one for three. That is harder to read than needed. It should become one expression with the same results: a missing z still means zero.

Today the Vector3 branch in Host checks whether f() yields more than two values. If so, it builds a Vector3 from all three. If not, it uses the two-argument constructor, which leaves z at zero. The behaviour is fine, but the duplicated construction hides the one thing that differs, which is where z comes from. I fold it into a single new Vector3 call whose third argument is f()[2] when the length is over two and 0 otherwise. That keeps the output the same for two- and three-value inputs. Inputs with fewer than two values still fail at the index, as before. I leave the repeated f() calls as they are, to match the neighbouring Vector2 and Color cases.

The camera test that goes with this has a similarly roundabout check. It takes Vector3.Distance from the camera position to Vector3.up * 0, which is just the origin. I replace that with cam.position.magnitude and keep the 12.5 expectation. For Host, a test should pin down that "x y" parses with z equal to zero and that "x y z" keeps z.